The log viewer form still calls its helpers through the old `sydetro.velrania` namespace. That namespace is being renamed to `sydetro.iasm` across the tool project. Until this form is updated, it will not build alongside the other forms that already use the new name.

Every helper call in the viewer should use the new namespace: file checks, colour and text decoding, resource lookups, and message pumping. Loading and display must stay exactly as they are now. The goal is to finish the rename without changing how log files are read or shown.

Today the viewer's load routine gets all of its helpers from `sydetro.velrania`. It checks the file with `File.FileExist(FileName, true)`. If the file is missing and `ShowMsgBox` is set, it shows the `__IAS_0162` message, then returns false before any existing content is closed. Next it walks the lines. A line that starts with `spLogTextStart` switches on mix mode; its colour comes from `Convert.ToColor`. A `[d]` line sets the description through `Convert.LogDec`. Header and row cells are decoded with `LogDec` as well. While rows load, the count label is refreshed from `__IAS_0163`, and `DoEvents(false)` runs whenever `LineNo % 10 == 0`. At the end, the total label uses `__IAS_0164` and the title uses `File.GetFileName`.

None of that logic is at fault. The only issue is the namespace prefix. The shared library is moving from `velrania` to `iasm`, and the sibling forms are being switched over at the same time: the map form and both gadget forms. Once the old namespace is gone, which is probably the point of the rename, every `sydetro.velrania.*` reference in this file will fail to compile. So the fix is mechanical: point each qualified call at `sydetro.iasm`.

This file spells out the full `sydetro.velrania.` prefix on every call and has no using directive for it. I'll keep that style and just swap the segment, rather than add `using iasm;` or a namespace alias. An alias such as `velrania = sydetro.iasm` would make it build, but it would keep the old name alive in the source and hide the rename from anyone reading the file. Fully qualified names also match what the map form ends up with once its `using velrania;` is dropped.

I'm leaving the member name `GetVelraniaResource` alone. The map form is moving to `GetIasmResource`, but the gadget forms still call `iasm.Module.GetVelraniaResource`, so that name probably remains on the renamed module. I still need to confirm both overloads are exposed there. I'm also not touching the resource keys or the Korean fallback strings. Those are lookup data, and changing them would alter what the user sees.

The behaviour around the calls has to stay exactly the same. The missing-file path must still return false without clearing what was loaded before. The `DoEvents` cadence must still depend on `LineNo % 10`. The success rules must stay split by mode: the text branch needs `DataMode && HaveData`, and the table branch needs `DataMode && HaveColumn`. The title must still be set even when loading fails, and `FileOpened` must still be assigned only from `Success`. Because the edit only touches qualifiers, none of that should move, but I'll reread each changed call site against its surrounding conditions. After that I'll search the rest of the project for any leftover `sydetro.velrania` or bare `velrania.` references, since further files are part of the same rename.

For verification, the first check is that the project builds with no remaining references to the old namespace. After that, a few loads should behave as they do today. A missing file should show the message and return false. A text-mode log should render silver timestamps and the correct line colours. A table log should fill its columns and rows and show a matching total. A table file with a header but no rows should still count as loaded. In every case, the title should read as the decoded description followed by the file name in parentheses.